The data-access class that calls the provider, taxonomy, speciality, CPT code, client and facility stored procedures is hard to read. Nearly every SqlParameter local carries the same unclear name, whatever it binds: provider id, Medisoft code, taxonomy, patient id, appointment id or client id. CPT code objects are held in variables named as if they were providers. The facility lookup's parameter is named after a referring provider. One region title has a stray word. I want the local names to say what they hold, so the code can be reviewed and maintained safely. Nothing about the procedure calls or the data returned should change.

Right now almost every method in this class builds its stored-procedure parameters into a local called norvelinSqlParameter. That holds for the two provider lookups that choose between @ProviderId and @MedisoftCode, for the patient CPT query, for the appointment CPT query and for the client lookup. The speciality lookup goes one step further and uses norvelinSqlParameter and norvelinSqlParameter1 for @Taxonomy and @SpecType. The name is unclear and says nothing about the value it carries. In the three CPT readers, and in LoadCPTCode itself, the CPTCode instance is called objProvider, which suggests the wrong type to anyone skimming. The facility location call binds @N_AlLocId from clmClient.facilityId through a variable named refProIdSqlParameter. That is misleading. The region header "Get Taxonomy /Provider endsify" ends in a word that means nothing.

The fix is purely local renaming. Each parameter variable gets a name derived from the value it binds: providerIdSqlParameter, medisoftCodeSqlParameter, taxonomySqlParameter, specTypeSqlParameter, patientIdSqlParameter, appointmentIdSqlParameter, clientIdSqlParameter and facilityIdSqlParameter. The CPT instances become objCPTCode. That also matches the pattern already used by appDateSqlParameter in the patient CPT method. I considered replacing the three-line Add/Direction/Value blocks with AddWithValue or a helper. That would alter how SqlDbType is specified and would widen the change. Direction is already Input by default, but keeping the explicit lines keeps this a rename with no behavioural risk.

What must not change are the strings the database sees. The parameter names stay as they are: @ProviderId, @MedisoftCode, @Taxonomy, @SpecType, @PatientId, @AppointmentID, @ClientId and @N_AlLocId. So do the SqlDbType choices, the CommandText values and every reader column name. That includes the oddly spelled "NDCMeasuement" and the space-separated "Adjustment Amount" and "Adjudicated Date". Those are contracts with the procedures, and correcting them here would break the reads. The region text is only a comment, so I can tidy it to "Get Taxonomy / Provider".

On scoping: in the provider lookups the if and else branches each declare their own local, so reusing one name was legal before. Giving each branch a distinct name is equally legal and now documents which parameter is bound. In the speciality method both parameters share one scope, so the two new names must differ, and they do. I need to check that no new name collides with an existing local in the same method. In the patient CPT method, for instance, appDateSqlParameter already exists and patientIdSqlParameter does not clash with it. Each rename should touch every use within its block, because a missed reference would simply fail to compile rather than misbehave.

Other DAL classes have similar leftovers, such as an output parameter for @InsuranceId named after a balance-adjustment id, and redundant conversions and throwaway locals. It is probably worth tidying those in the same pass so the layer reads consistently. Each needs its own check that behaviour is unchanged, especially wherever a cast or Convert call is dropped.

Since nothing observable should move, a test should pin the existing behaviour rather than anything new. For the provider lookup, it should confirm that an empty medisoftCode sends @ProviderId and a non-empty one sends @MedisoftCode. For LoadCPTCode, it should check that a populated row maps each column to the same CPTCode property as before. A null "Adjudicated Date" should still yield a null AdjudicatedDate. Beyond that, a clean build and a run of the ERA import against a known file should show identical procedure calls.